ActivitiesPage no longer builds. Its code is split across several partial files, and they conflict. More than one file declares a parameterless constructor, and two declare ListView_ItemAppearing. This file also carries an older set of handlers and a popup-building loop that depend on namespaces the project is dropping from its using lists. The page should compile with one constructor and one item-appearing handler. It must still hide the back button, still reset the list background to white as items appear, and still give code access to its named controls.

This part of ActivitiesPage has its own constructor. After InitializeComponent it calls NavigationPage.SetHasBackButton, then walks seven entries from GetListElements.CheckList. The null-skipping in that walk is fragile: it steps forward and back by hand. For each entry it builds a TappedOnActivity, and for ListType 0 it creates a FromRanking popup with two event handlers, but that popup is never pushed. At the end it calls ListViewElement(StaticCommon.SpecificElement). The file also holds tab and label handlers and an Activities property. In TrainingsLabel_Tapped, the check b == "[NoField]" && b == "[]" && b == "" can never be true, and both branches assign the same source anyway.

The build breaks because ActivitiesPage is partial. Another part already has a constructor that calls InitializeComponent, clears Activities and sets BindingContext to the page. That part also has a private async ListView_ItemAppearing, which clashes with the public one here. A third part defines yet another constructor. On top of that, this file uses types such as StatisticsPopup, ModifyPlayerPopup, FromRanking and ArrayOf, which come in through the Popups, Services and AppResources usings. Those usings are being dropped alongside similar cleanups in other views.

I am not going to reconcile two versions of the page logic. I will keep the part that already owns loading, paging and OnAppearing, and empty this file down to what only it provides: InitializeComponent and the named controls. The two behaviours worth keeping from here move into the surviving code. SetHasBackButton goes right after InitializeComponent in the remaining constructor, and the ListV.BackgroundColor = Color.White line goes at the top of the remaining ListView_ItemAppearing. That part should also gain base.OnAppearing in its OnAppearing override.

Because InitializeComponent lives in this file, code needs fields for the controls it touches: LackOfTheActivities, ListV, the tab labels, the detail labels, the three BoxViews and DetailedNavigation. I also want a small nested ActivityItemTemplate class that holds the page root and hands back whatever the page's LoadDataTemplate produces for each row. That name collides with the static DataTemplate property in the layout part, so I will rename that property to ActivityItemLayout. I still need to check that a LoadDataTemplate method exists on the page, and that nothing else refers to the old property name.

The edge cases come from what disappears. All_Tapped, Matches_Tapped, Trainings_Tapped and the label handlers go away, along with the AllLabelSelected and related flags they set. If InitializeComponent or any markup wires those handler names, that wiring has to be checked and removed, or the page will fail when it loads. The Activities property also leaves this file, yet the surviving constructor calls Activities.Clear(). I need to confirm that Activities is declared in another part and is initialised before that call. The view-model-driven part's constructor, its HomePageRef and ViewModel members, and its InitAll and SubscribeMyEvents go as well. Alongside this I am removing the XamlCompilation attributes and unused usings in ChatMenu and TrainingPage, and TrainingPage now sets the item template for RestFutureTrainings explicitly.

A test should construct ActivitiesPage without throwing and confirm three things: the back button is hidden, BindingContext is the page itself, and Activities starts empty. It should then raise ItemAppearing on ListV and check that BackgroundColor becomes white. Finally, it should check that a row built through ActivityItemTemplate comes from the page's LoadDataTemplate, so the list renders rows through the renamed layout.